During the overnight pause, the capture loop's sleep length is tied to the plate re-read setting, not to the night pause itself. The night wait should be a fixed five minutes, as the loop comment already says. Then changing plate re-read timing cannot change how often paused cameras wake at night.

In the capture loop, the comment above the sleep calculation says the night pause waits 5 minutes. But the nightPause branch of the sleepSec expression uses PlateForceRereadSeconds. That constant probably belongs to plate recognition and is reused here only because its value happened to fit. So the night wait is coupled to an unrelated tuning knob. If someone changes the plate re-read period, cameras in the night pause would wake more or less often without anyone intending it. I'll use 300 seconds directly in that branch, which matches the comment. Adding a new named constant for a single use seems unnecessary, since the comment already explains the value.

The other branches stay as they are: device pause, GUI-busy, lease miss, failure backoff and the normal interval. PlateForceRereadSeconds is still used elsewhere, I assume. I should check its other uses so that no other code relies on this coupling. A test should confirm that a night-paused camera sleeps 300 seconds whatever PlateForceRereadSeconds is set to.